The gear tests have no coverage of the gear info journey (J42). In that journey a player opens the season set from the gear menu and sees its detail popup, which should show the pieces of the set, the set bonus and a preview button. There is a second gap. These tests start from the lobby with whatever gear option rows happen to be in the process-wide tables. A test of the table's own rules can load its own rows into those tables, and tables outlive a game. That makes gear tests depend on run order. Each gear test should start from the build's own gear option table.

Every test in GearTests opens the lobby with Game.Lobby() directly. Nothing resets the gear option tables first. I need to treat Marlboro.GameItem.GearOptionTable.Instance and the global GearOptionTable as process-wide state, because tables outlive a game in the process. So if another test that exercises the table's rules has loaded its own rows, a gear test that runs later sees those rows. Those rows feed the reroll test's option ID check and the set popup text. The tests therefore pass or fail depending on order.

I'll add a private static Lobby() helper to the class. It reloads the build's table through Marlboro.Xml.TableFiles.Load(GearOptionTable.Instance, TableFiles.IsLocalBuild), calls the global GearOptionTable.Load() so the derived table is rebuilt from the fresh rows, and then returns Game.Lobby(). I'd rather do this per test than ask the table's rule tests to restore state in a teardown. The gear tests are the ones relying on the real data, so they should own that assumption, and a rule test that forgets to clean up would break them again. I'm reloading both tables because the global one is probably built from the Marlboro one, so reloading only the first could leave stale rows in the second. I still need to check whether the global Load reads from Instance or from the file directly. Either way, calling both in that order is correct. All four existing tests switch to the helper. Their own steps and assertions stay the same.

The new test covers J42. It taps "Gear", then "Omega", then waits for "Steel set". In the popup it asserts the header "This season's set", the pieces "Steel knuckles" and "Padded robe", the bonus line "Set mega punch power", and "Preview [button]". It ends by asserting that UnityEngine.StandIn.Player.Errors is empty, as the other tests do.

These strings come from the build's table data, so the test depends on the reload above. That's why the new test uses the helper too. If the season set changes in the data, this test will need updating. That is acceptable, because it is pinning down what the player actually sees. I'm not asserting any behaviour of the preview button beyond its presence, since the journey only asks that the button is shown.